The UI test helpers can drive our own modal forms, but not the dialogs Mono shows: MessageBoxes, open/save file dialogs and folder browsers. Menu commands such as creating a template from a scanned image, saving, or closing with unsaved changes open these dialogs and block. Tests that exercise them hang or cannot be written. We need tests to be able to pick a file or folder, read back the dialog's filter, and answer a message box while reading its text, so that the file workflows can be covered end to end.

The helper class already has a generic Modal for our own form types. It uses a Timer to watch Application.OpenForms while show() runs and hands the matching form to a callback. Mono's MessageBox and file dialogs are different: they open as internal form classes that a test cannot name as a generic type argument. So the first thing I need is a Modal overload that matches on the form's type name as a string, "MessageBoxForm" for a message box. After the answer callback runs, it closes the form if it is still visible, so a callback that does nothing does not leave the test hanging.

File and folder dialogs show up in Mono as a "DialogForm". Its "owner" field points back to the FileDialog or FolderBrowserDialog. One command can open several dialogs in a row, for example a save followed by a folder pick. So the helper takes a params list of paths and answers the dialogs in order. It records the forms it has already handled so it never answers the same one twice, and it stops once every path has been used. For a folder browser it sets SelectedPath and clicks okButton. For a file dialog it records the Filter, types the path into fileNameComboBox and clicks openSaveButton. These internal names come through the existing Field reflection helper, so they depend on Mono's internals. That is acceptable here.

Message wraps the string-based Modal. It reads msgbox_text, sets the DialogResult to the requested answer (OK by default) and returns the text, so a test can assert on what the box said. In both helpers the timer is stopped and disposed in a finally block. Tests should pin the returned filter, the message text, and the case of a Yes answer when closing with unsaved changes.